The salary element and once-off batch FDMs each carry their own identical helper. It reads a record's lines and evicts the record from the shared session. We want one shared version of that logic so the two can't drift apart, and so future screens with blank entry lines can reuse it.

Today SalaryElementFDM has a private OutOfSession. It initializes element.SalaryElementItems through NHibernateUtil and then calls RepositoryBase.Evict on the element. SalaryOnceOffFDM does the same with SalaryOnceOffItems. This matters because the screen adds a blank entry line to the record it shows. If that record stayed in the shared session, the session would meet the unsaved line on any screen's next save. Only the collection differs between the two copies, so I'm adding a generic protected static helper on FDMBase. It takes the record and a selector for its lines, and keeps the null check. Putting it in the base class fits, since both classes already derive from FDMBase.

I'm keeping each class's private one-line OutOfSession, which forwards to the base helper. That way Found and the other callers stay unchanged. The base helper fully qualifies Data.DAO.RepositoryBase, so the using Data.DAO line can go from both files, if nothing else in them still needs it. A test should check that a fetched element's items are loaded and the element is detached. It should also check that null still becomes an empty VO in Found.